The app assumes the shared application data folder is always at C:\ProgramData, so it breaks on machines where Windows keeps that folder elsewhere or on another drive. It should find the real location from the system. It should also build against the current iTextSharp colour naming.

In this file, `dir` is a literal `C:\ProgramData\` that becomes the process-wide current directory, so every relative path resolved afterward depends on it. On systems where the common application data folder is relocated, that path is wrong or missing. Asking `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` gives the real location, and the same fix is needed in the firmware lookup and the report-options paths elsewhere. One edge case: the old literal ends in a backslash and the API result does not. Any code that concatenates onto `dir` instead of using `Path.Combine` still needs a look, and probably needs the separator added, as the report-options code does by appending `Path.DirectorySeparatorChar`.

The footer font refers to `BaseColor.BLACK`, which the iTextSharp version we build against exposes as `BaseColor.Black`, so I rename that reference. A test should check that the resolved directory matches the system folder and that the footer still renders in black Times New Roman at 9 points.